Templates and platform code need more from the action types than they offer today. Examples are whether a choice item starts a group, being notified when an item's Active or Enabled state changes, an action's model node and paint style, and the selection it depends on. ParametrizedAction, ChoiceActionItem, SingleChoiceAction, PopupWindowShowAction and the popup parameters event args should be extensible with these members. The core action file should stay a lean description of behaviour, and the current public API and runtime behaviour should not change.

Right now ParametrizedAction, ChoiceActionItem, SingleChoiceAction, CustomizePopupWindowParamsEventArgs and PopupWindowShowAction are ordinary class declarations. ActionBase in its own file gets the same treatment. The members that templates need are a group of their own: ActionMeaning, HasImage, Info, SelectionContext, and on ChoiceActionItem a BeginGroup flag and a Changed event. I want them in a separate file, not mixed into the core logic. C# only merges declarations across files when every part is marked partial, so each of these classes needs the partial modifier.

Subclassing is the wrong fit, because existing code creates these types directly. Extension methods are also out. They cannot add a property with its own setter, such as BeginGroup, and they cannot add an event with a backing field. ChoiceActionItem's Changed event keeps its handler delegate in a field and subscribes once to Active and Enabled.ResultValueChanged. So partial classes are the simplest route that keeps the types and their constructors as they are.

The parts must agree with each other. The base class stated here, ActionBase, ChoiceActionBase or EventArgs, must not conflict with the other part. Abstractness on ActionBase is already declared in its own file. Nothing in these declarations changes beyond the modifier, so fields, constructors and execute logic stay as they are. To check the work, I want the project to build, existing action tests to pass unchanged, and a test that ChoiceActionItem raises Changed with the right change type once Active or Enabled flips.